The site-selection dialog used for refreshing has no test covering this path. The agent chooses 预约刷新 when no booked time is left today: the only booked time is 09:00 and the server clock reads 12:00. Pressing 确定 should show a message and keep the dialog open without saving. The agent then switches to 普通刷新 and presses 确定 again. The dialog should then save, and the ticked site should appear exactly once in the selection, not twice and not missing. A test should hold this behaviour so that later edits cannot quietly break it.

SelectPostSite gathers the ticked checkboxes from cbList into SelectSiteList when btnOK is clicked, and it sets IsSave only when the choice goes through. With cbPostType set to the booked-refresh entry, index 2 in the test, and no booked time after the server clock, the OK handler shows a message and leaves the dialog open. The risk I want pinned is the retry. If the first, rejected click has already added the ticked site to the list, a second successful click could hand the site on twice. It could also carry over state from the failed attempt. I won't claim the present handler does either. A test makes the answer explicit, and no production code has to change for it.

I drive the dialog the way MainForm would. I log in, enable the jiwu site, book a single refresh at 9:00 through UpdateRefreshInfo, and set HouseGlobal.SrvDateTime to noon today. Then I set Action to Refresh, call Initial and Show, and tick 吉屋网. The private fields cbList, cbPostType and btnOK are not exposed, so I read them through reflection. I could add accessors instead, but that would change the form only for the test. The message box blocks the click, so a WinForms timer closes any other visible form with OK and records its title. Afterwards I can assert that exactly one message came up and that IsSave is still false.

After the second click with index 0, I assert that IsSave is true and that SelectSiteList holds exactly "jiwu". The order of the message and the save matters. The list check would also catch a duplicate entry or a missing one. In the finally block I dispose the timer, reset SrvDateTime to DateTime.Now so later tests are not affected, and dispose the dialog.